The contract sheet form has several faults. The main list is meant to show only editable sheets in states 0 and 10, but the filter is not applied correctly, so the wrong sheets can appear. That affects the list on load and again after a sheet is finished. Saving details fails when any detail row has an empty amount, so the header total is neither set nor saved. Cancelling the contract picker or the supplier picker still writes blank values into the header's contract and contact fields. Empty amounts should count as zero, and a cancelled picker should leave the header unchanged.

The form reloads its master grid with grid_m.retrieve("0,10") in two places: on load, and after a sheet is set to state 70 and updated. The state codes are probably matched as strings in an IN list, so the value needs each code quoted, as "'0','10'". I should check how retrieve builds its query before relying on that. Because the same literal appears in both places, both need the same fix. Otherwise the list after finishing a sheet would disagree with the list on load.

In the detail save, the header total sums grid_d rows by casting GetRowCellValue(i, "amount") straight to decimal. An empty cell comes back as null or DBNull, and the cast throws. The throw happens before SetFocusedRowCellValue("amount", ...) and before the header save, so the total is neither set nor saved. I read the cell into an object first and add it only when it is neither null nor DBNull.Value. That makes empty rows count as zero, as the comment will now say. Non-decimal values would still fail the cast. That is acceptable if the column is typed decimal, but it is worth a look.

The contract picker and the supplier picker are both shown with ShowDialog, and their fields are then copied into the focused header row with no check. If the user closes the dialog without choosing, blanks overwrite what was there. I return early when f.contractid or f.supplier_id is empty. I use Convert.ToString so that a null or non-string id is handled the same way. I could check DialogResult instead, but I am not sure the picker forms set it. An empty id is a direct sign that nothing was picked. Tests should cover a detail grid with a blank amount, cancelling each picker on a header row that already has values, and the list after finishing a sheet, which should still show only states 0 and 10.